The cold-room calculator has three faults. The Excel export writes the floor area with each side rounded to a whole number first, so a 3,0 × 2,2 room is stored as 6 instead of 6,6, while the on-screen report shows the real area. The ceiling-thickness warning misses the coldest temperature of each band, so a 60 mm ceiling at exactly -20 °C raises no warning. The e-mail and website links in the Info dialog do nothing when clicked. All three should work. The goods selection, full calculation, text report and Info dialog should also be covered by tests.

In the Excel export, the area cell at offset (14, 2) is filled with CInt(Breite.Text) * CInt(Länge.Text). CInt rounds each side to an integer before multiplying, and the comment next to it says so outright. With the test room of 3,0 by 2,2 the cell holds 6. Using CDbl on both sides keeps the fraction and gives 6,6. The existing export test asserts 6 at that cell, so it has to move to 6.6, compared with a precision argument because a double product like 2.2 × 3.0 is not exact. I keep the cell numeric rather than formatting it as text, because the export test already reads it as NumericCellValue.

In Berechnung1, the thickness checks test NTemp against bands such as NTemp <= -3 And NTemp > -20. The strict lower bound drops the band's own end value, so -20, -2, -30 and -45 fall into no band. At -20 with a 60 mm ceiling, which should require 100 mm, the Wandstärke dialog never opens. Making each lower bound >= closes those ends without touching the upper bounds. I considered reshaping the checks into a single ElseIf chain, but the four independent Ifs are easy to compare with the band table, and changing only the operator is enough. The warning still only shows the dialog and does not stop the calculation. Whether a non-integer NTemp could fall between -3 and -2 depends on how NTemp is declared, and that still needs a look.

In Info, LinkLabel4_LinkClicked and LinkLabel5_LinkClicked have the correct signatures but no Handles clause, so nothing connects them to the labels. That is why the clicks do nothing. Adding Handles LinkLabel4.LinkClicked and Handles LinkLabel5.LinkClicked is the smallest fix and matches how event wiring works elsewhere in a WinForms class like this. I won't test the clicks themselves, because they start the shell. A test that opens Info through Button2 and checks that Label1 begins with " Wir hoffen" at least proves the dialog loads and fills its text.

For the rest of Form1 I want tests that use real data. Goods are read from KälteDaten.txt only on the Einbringung tab, so a shared helper sets TabControl1 to index 1 and then picks the group in ComboBox14 and the item in ComboBox15. One test checks that "1 Fleisch" lists exactly its four goods. Another checks that "Rindfleisch gefroren" fills Lagertemperatur, temp, Lagerfeuchte, FeuchteBis, Gefrierpunkt, the three heat-capacity fields and Lagerzeit with the values from its record.

The calculation test sets a 100 mm ceiling, clicks Button1, and checks three things. TabPage3 becomes the selected tab. Ausgabe11, Ausgabe22 and Ausgabe33 hold their exact lines, and Ausgabe44 holds its expected sums. The total in Ausgabe44 equals the sum of its two preceding lines. It also records that Berechnung1 currently throws InvalidCastException when Lagertemperatur is empty, so any change there shows up.

The thickness test exercises both ends. At -20 with 60 mm the dialog appears, and clicking its Button1 disposes it. At -1 with 80 mm no dialog opens, since 80 is not below 80. The text-report test deletes Kühlzelle.txt, clicks Button5, and checks the lines for area, goods, temperature, the goods-load loss and the total against Form.ZS. This also confirms that the report and the spreadsheet now agree on 6,6 m².